When an evaluator starts evaluating a subcriterion, the app should open the first example of that subcriterion for the applicant institution. Right now the example it opens can be any of them, so evaluators may land mid-sequence and skip earlier examples. It should always open the first one.

Today IniciarEvaluacion calls FirstOrDefault on the GuiaPostulantes rows filtered by SubCriterioID and InstitucionPostulanteID, with no ordering. Whatever row the database returns first is taken. Its EjemploID and GuiaPostulanteID are then passed to GenerarComentarios. Without an ORDER BY, that row is probably not the first example in code order, and the next/previous navigation then starts from the wrong place. The fix is to order by CriterioCodigo, then SubCriterioCodigo, then EmeploCodigo before taking the first row. Those codes are what define "first" in the guide; row IDs reflect insertion order, not guide order.

The same IniciarEvaluacion pattern exists in other controllers, and each needs the same ordering so they all agree. Like before, a missing row still makes gp null. I'm not changing that here. A test should start the evaluation, confirm "Ejemplo uno" appears, and confirm it appears again when the evaluation is restarted after saving.